During the new-player tutorial, when the reward step asks the player to tap the quest button, the reward's blind bags open again if the player waits a moment. The reward should show once only, so a slow player is not shown the bag-opening sequence a second time.

In BlindBoxPanel, the branch that handles isBeingPresented runs OnShow_EndOfRoundCoinAnimation but leaves showType as it was. OnShow resets showType to ShowType.None once it has used it. This path does not, so a later show of the panel probably sees the old showType and plays the coins and bag opening again. The fix is to clear showType to ShowType.None right after the coin animation, the same way OnShow does. I prefer that to guarding the caller, because it keeps the panel's own state consistent however it gets shown next. I still need to check whether anything reads showType after this point in the same show.

The tutorial test should pin this down. After WalkToTheFirstQuest, once the NewPlayerReward milestone and its prompt text are confirmed, it lets the player idle for 180 frames. It then asserts that BlindBoxOpenPanel is not active and enabled. After that it goes on to the existing UI-lock checks for the quest and cafe buttons.